After restarting the game, background music comes back on even when it should stay off, and the count of Dual Match rounds played resets to zero. Both should survive a restart so the player's setting and progress are kept.

In the startup code of ApplicationModel, openBgMusic is read inside an if/else, and the else branch forces it to true. That fallback is why music comes back after a restart, so I make the branch set false instead. I can't see what the if condition tests, so I still need to check which saved states reach that else. That tells me whether this also changes the default for a fresh install. The fix is just flipping that assignment; I am not restructuring the whole preference read.

For Dual Match, popsPlayTime is loaded at startup with GameUtils.GetPreInt(GameFinalData.PopsPlayTimeKey), but dualmatchPlayTime is never loaded, so it starts from zero each launch. I load it the same way, using GameFinalData.DualMatchPlayTime. I should confirm that key exists and that the round counter writes to it, probably wherever rounds are counted. Tests should reload Home and assert that openBgMusic stays false and that DualMatchPlayTime equals its value from before the reload.